In the configurator presenter, the save and load helpers each store a serializer or deserializer in a single-use local before calling it, and one of those locals has a misspelled name. This should be tidied so the code reads cleanly, with no change in behaviour.

In the save path, the presenter creates a ConfigFileSerializer in a local named cfs, calls Serialize(Configuration, fileName), and then clears the dirty flag only if the result is true. deserializeConfigurationFile does the same thing with a ConfigFileDeserializer held in a local called deserelializer, which is a misspelling, and then returns Deserialize(name). Both locals are used exactly once. I could just fix the spelling, but the variable adds nothing, so calling the method straight on the newly constructed object removes the typo and the extra line together.

The order of evaluation stays the same. The object is constructed, the method is called, and the result is assigned or returned. The code around the save call still sits inside the same try, so exceptions from the constructor or from Serialize are handled as before. No other file needs to change. Existing save and load tests should keep passing, particularly the one showing that a failed save leaves the dirty flag set.